The protobuf packet classes are hard to read and review. Their deserializers name the key byte, the length prefix and the end position with meaningless names like num, num1, num2, num3 and val. They also carry casts that add noise without changing any result. This includes the class holding the masterandpupillable list. I want these readers to say what each value is, such as the key byte, the length or the limit, so the parsing logic can be followed at a glance. The bytes accepted, the values produced and the exceptions thrown must stay exactly the same.

Each deserializer in this class follows the same pattern. Deserialize reads one byte at a time and stops cleanly when ReadByte returns -1. A key byte of 8 (field 1, varint) appends a value to masterandpupillable. Any other byte goes to ProtocolParser.ReadKey and is skipped, unless its field is 0, which throws. DeserializeLengthDelimited reads a UInt32 length prefix and adds the current position to get an end position. DeserializeLength computes that end position from the supplied length. Both loops stop at that position, throw "Read past max limit" if they overshoot it, and throw EndOfStreamException on -1. Serialize writes a tag byte 8 before each element.

None of this is wrong. The problem is that the locals carry no meaning. In one method num1 is the length and num2 is the limit, while in the next num1 is the limit and num2 is the key byte. Reading these side by side, or checking the same kind of method across packet classes, means re-deriving each role every time. I'll give each value a stable name across every method: keyByte for the byte read before dispatch, length for the prefix, and limit for the end position. In Serialize I'll call the loop value v. Using the same vocabulary in every packet class lets a reader compare any two of them line by line.

I'll also drop the casts that add nothing. ReadUInt32 returns a uint, which widens implicitly to long, so the explicit (long) is noise. Likewise stream.Position + length already promotes the int to long. The one cast worth thinking about is (int)key.Field == 0. Field is compared as a uint elsewhere in these classes, so comparing it to 0 directly works. Converting a uint to int only reinterprets bits, and only zero maps to zero, so the condition accepts and rejects exactly the same keys. I'm leaving the (int) on the ReadUInt64 result in place. It is what keeps negative values intact, and it is behaviour, not noise. The (ulong) cast in Serialize stays for the same reason. I'll also keep the control flow as it is: break versus throw on -1, and checking `>= limit` before `== limit`. Restructuring those loops would be a separate change with its own risk.

The same cleanup applies to the sibling packet classes, including the single-id death notice, the two-field stop-animation packet and the guild level-up request. They should use the same names so the vocabulary matches everywhere. Any class I don't touch now probably still needs a look so the naming doesn't drift.

Since this is meant to be purely cosmetic, tests should pin down that behaviour is unchanged. A list of [3, 5] should serialize to 08 03 08 05 and read back in the same order. Duplicates should survive a round trip. A negative element should survive a round trip through the 64-bit varint. An unknown field should be skipped, and a key with field 0 should still throw. In the length-delimited and length-bounded paths, a stream that ends early should still raise EndOfStreamException. A length prefix that makes the reader overshoot should still raise "Read past max limit".